When a user picks Spanish in the options dialog, the next start of the program should show its menus in Spanish. Nothing checks this through the real startup path today, so a regression in how startup reads the stored language could ship with English menus. I want the actual start of the program to be proven to honour a stored Spanish choice, down to the visible menu captions.

The neighbouring tests cover frmOptions storing and restoring the language setting. They never run the program's own entry point. Program.Main is what reads LorviRex.Properties.Settings.Default.Language, in the form frmOptions stores it, and applies it before frmMain is built. Building frmMain directly in a test would skip exactly the step I want to cover, so I invoke the non-public static Main by reflection, with no arguments.

Main runs a message loop and blocks, so I run it on its own STA thread. A System.Windows.Forms.Timer on that thread polls Application.OpenForms until a visible frmMain appears. It then reads the Text of mnuFile, mnuEdit and menuNewPolylineLayer through the existing Field helper. Before closing the form it sets the di field's modified flag to false, so no save prompt can block the close. Any exception from Main is captured and asserted null on the test thread. The join is bounded at 60000 ms so a hung window fails the test instead of stalling the run.

The test changes shared global state: the Language setting and Localisation.Culture. I record both first and restore them in a finally block, so a failure cannot leave later tests running in Spanish. The assertions pin the exact expected captions "Archivo", "Edición" and "Capa de polilíneas (tuberías, etc.)". These check both that the language was applied and that the accented resource strings come through intact. No production code needs to change for this.